The analyzer that checks classes carrying our generator attributes misses every generic attribute, such as one with a type argument like `<IDisposable>`. A class that those generators cannot extend gets no diagnostic. Generic attributes should be recognised exactly like the non-generic ones.

The analyzer bails out unless some attribute's `ToString()` starts with one of the names in `Attributes`. Some of those names carry a backtick arity suffix. The display text of a generic usage probably shows the type arguments in angle brackets instead, not the backtick form. So `StartsWith` never matches, and a non-partial class with a generic generator attribute goes unreported. The summary comment already admits this. The simplest fix keeps the table as it is and compares against the part of each name before the backtick. Names without a backtick split into themselves, so non-generic matching does not change. Stripping the suffix keeps the loose prefix behaviour the inline comment describes, where any attribute whose text starts with a listed name triggers the check. I leave that as it is.

The summary comment then needs to say the suffix is left out of the match. Tests should pin generic cases. A non-partial class with `GenerateAvaloniaDataContext<object>` should raise PLAT001. `GenerateScopeService<IDisposable>` on a partial class without `GenerateDisposable` should raise PLAT002. Adding `GenerateDisposable` to that class should clear the PLAT002 error. The non-generic cases should still report as before.